In the stat report queries, filtering by comment actually filters by summary (zy), and filtering by summary filters by comment. The two filters are swapped, so users get wrong results. Each filter should match the field it names, consistently across the affected report queries.

Right now the parameter setup in this stat query sets chvComment from the incoming "zy" value and chvZY from the incoming "comment" value. The stored procedure receives the two filters crossed. A user who types a comment filter is really narrowing by summary, and the reverse. The other parameters, like chvETypeId from etypeid and chvBilltype from billType, are mapped straight across, so this pair is probably a copy slip. It is not meant as a deliberate remap.

The fix is to map "comment" to chvComment and "zy" to chvZY. I keep the empty-string default, so an absent filter still means no filter. I will not swap the procedure's parameter meanings instead, because other callers probably rely on them. The same crossed mapping appears in QueryPTypeStatGatherDetailPagerSource, and I should search the other pager sources for the same pattern. A test should send distinct comment and zy values and check that chvComment and chvZY each get the matching one.